On the mapping page, if I start a new row, leave the page with Next, and then come back with Back, the grid shows no rows at all under Mono, although the saved mappings are still in the table. When the page is set up again it should show its saved rows, as it does on the first visit.

Init sets grid.DataSource to null, clears and rebuilds the columns, and binds the new table. The grid's Leave handler ends the grid edit and then calls EndCurrentEdit through the control's own BindingContext, not the grid's. The grid keeps the binding context it inherits, so the currency manager from the earlier visit probably survives into the next Init. After a row has been started there and the page is left, that stale state seems to be what stops Mono's grid from showing rows when the page is set up again.

I plan to give the grid a new BindingContext in Init, right after DataSource is cleared. The next binding then starts from a clean manager instead of my trying to repair the old one. Once the grid owns its context, the Leave handler has to use grid.BindingContext[data], otherwise it would end the edit on a different manager. The existing test should keep its assertions, that the edited row reaches the table with no Proposed version left over. I also want it to begin a new row, leave the grid, re-add the mapper, run Init again, and assert that the first saved cell still shows "Box3".